Restoring only a few named rules from a backup through ImportControlInfo should leave every other rule in the domain alone. It should replace or add just the selected names. Today, a selective restore risks wiping or rewriting rules the user did not pick. That makes targeted recovery of one broken rule dangerous.

The hosts passed to Initialize carry names_to_restore, and ImportControlInfo takes a RESTORE or OVERWRITE option. A restore of the whole backup already rebuilds every rule in this compliance domain, such as EVT1 and SYSLOG1. What is probably still missing is that the import path respects the selection. It likely clears or rewrites the full rule set before inserting, when it should only drop and re-insert the named rows. The fix belongs in the shared import logic, not in each domain. That way the Windows event log, syslog, Oracle, VMware, SNMP and other rule families all get the same behaviour.

For this domain's test, I restore only EVT1 and then check that both EVT1 and SYSLOG1 are still listed. I sort the names so the check does not depend on storage order. Edge cases worth watching: a selected name that is missing locally should be added; a selected rule that has changed locally should be replaced. Some other domains' tests reset the host afterwards, so that later tests do not inherit the filter.